The list pager links to the wrong pages. On page 3 of 3, "Previous" points to page 1 and "Next" points past the last page. The hour/minute/second picker also has problems: the minute and second drop-downs include an impossible value of 60, and they label options through a month-name conversion instead of plain numbers. Paging should land on the adjacent page, and the picker should offer only real times, labelled as numbers.

In PagerHelper the pager works from a zero-based pageIndex and sets CurrentPage to pageIndex + 1. Previous is computed as pageIndex - 1, which is two pages back in one-based terms. Next is CurrentPage + 1 whenever CurrentPage <= TotalPages, so on the last page it points one past the end. I want Previous to be pageIndex itself, still falling back to 1 on the first page, and Next to use a strict < so it stops at TotalPages. I am keeping the clamping in place instead of removing it, so the first and last pages still render valid links. A test with 30 rows, page size 10 and pageIndex 2 should find Previous linking to /p/2 and Next to /p/3. Next to the existing paged-list checks I also want IsNextPage asserted false on the last page. I'll add a ListViewPager case for 110 rows on page 8 to pin the output near the end of an 11-page list.

In the time picker helper, the minute loop runs from 1 through 60 inclusive and labels each option with ConvertMonthIntToString(true). That conversion probably gives month-style labels for low numbers. The loop should stop below 60 and print the number itself. The seconds loop has the same shape and needs the same fix. The test should select minute 7 and expect the option to be marked selected and labelled "7". It should also check that 59 is present and that no option has value 60.